The friends list setup in GUIManager uses confusing local names. The scroll component variable is capitalised like a type (UIScrollStoreFriends). The rounded item total sits in "countPageTemp", and the leftover from the modulo sits in "countItems". Anyone reading the page-rounding logic has to decode it. The names should say what each value holds, and the behaviour must not change at all.

The method gets the UIScrollStore from the parent of parentItemsFriends. It starts from the friend count and takes the count modulo countItemOnPage. If that is non-zero, it adds the gap needed to reach a whole page, using the ternary's round-up branch because the count can't be negative. It then assigns the result to countItem and calls Init. The names work against this. "countPageTemp" is really an item count and not a page count. "countItems" is a remainder. The PascalCase local looks like the type name. I'll rename them to scrollStoreFriends, countItem (matching the field it ends up in) and remainder.

I'm keeping the ternary and the inline assignment inside the if. Rewriting the arithmetic, for example with a ceiling division, would be a separate change and could shift behaviour. This is a pure rename. The three names are local to this method, so nothing else needs to change. A test should check that the stored count stays the same: 7 friends with 5 per page gives 10, 0 gives 0, and an exact multiple stays as it is. The existing requirement that countItemOnPage is non-zero still holds.